When the auto out-confirm job runs while the WMS service is stopped, the failed service call for a source bill is silently ignored. Its pick details should stay unshipped (OutStatus '1') so the next run picks the bill up again once the service is back. It matters because a missed out-bill means stock leaves the warehouse without paperwork. Background threads must also not bring the process down on such failures.

In the auto out-confirm path, the call to `ExecEspecialOperate3` with "WMS_MaterialOutConfirmWCF" sits in a `catch (Exception) { }` that swallows everything, so processing continues with whatever `dtResult` holds. I suspect that lets the run act as if the bill had been confirmed, which would stop the next run from retrying it, but I still need to check what happens downstream with an empty result. The fix is to rethrow from that catch, so the enclosing transaction rolls back. I'll also change `throw ex` to `throw` so the stack trace survives. The WCF client should be closed after a successful call.

Once that block rethrows, errors can reach the thread entry points. An unhandled exception on a background thread ends the whole process. So `ExecWMS_AutoOutConfirm_Lun` and `OutBoxConfrim_Confirm_Second_Third` get their own try/catch that logs through the "error" logger, including the company or box bill number, and otherwise returns. Handling it there, and not back in the WCF block, keeps failures visible in the log and leaves the data untouched for the next run.

The new test sets every pick detail to OutStatus '1' and adds wave W1 with source bill SO1. It runs the confirm with the service stopped and asserts every detail is still '1' and exactly one `Wms_Log` row has LogFlag 'Auto'. It then starts the service and runs again, expecting a `Wms_InvOutBillMaster` for SO1 and OutStatus '2'. The test calls `ExecWMS_AutoOutConfirm` directly with the service down and expects no exception, so I still need to confirm where per-bill errors end up. Other tests point the connection string at a non-database file and assert both thread methods throw nothing.